Event classes pass bare integer type codes to their base constructors, for example 12 for a user subscribe. This makes it hard to see which event type each class represents and easy to get a code wrong. Each constructor should name its event type through the factory's shared definitions so the wire codes stay consistent across the codebase.

Both nUserSubscribe constructors currently call the base with the literal 12: the one that takes channel attributes, a start EID, a selector and ids, and the copy constructor. The same pattern appears throughout the events namespace. nManageNamedSub uses 85, nServerHandshake uses 66, nAckEvent uses 86, and so on. Nothing ties these numbers to the nEventFactory, which has to map incoming type codes back to classes. A typo, or a renumbering in one place, would silently make the serializer and the factory disagree.

I'll point each constructor at the named nEventFactory constant, here USER_SUBSCRIBE. I'm not adding per-class constants because the factory is the one place that dispatches on the code. The value has to stay 12 so the wire format doesn't change. I still need to confirm that nEventFactory.USER_SUBSCRIBE really is 12, and the same for every other class I touch, such as MGR_NAMEDSUB against 85. A test should build each event and assert that its type code matches the old literal and round-trips through the factory.